The transfer form is only tested on a few paths. Copying and then recovering the candidates of one jury, recovering an establishment's module sheet, the national transfer behind its code, copying a range of correction numbers, a missing transfer file and a refused national transfer are all untested. The by-establishment transfer also seems to save an empty establishment name, because it reads only the highlighted text of the combo box. I want the name the user picked to be stored, and each of these paths checked end to end from CFEE to BFEM, so regressions show up before an exam session.

The by-establishment branch of F_transfert builds its row from editetab. It takes the number from SelectedValue and the name from SelectedText. On a ComboBox, SelectedText is only the highlighted part of the edit box. When the value is set in code, or the user picks from the list without selecting text, it is probably an empty string, so the etablissement column ends up blank. The name of the chosen item is in Text, and that is the property to read here. I keep SelectedValue for the number, which is already correct, rather than looking up the name in the etablissement table again.

Most of the work is in the tests. I want each remaining way of scoping a transfer covered the same way the existing tests work: open the CFEE data, copy from the form, switch to BFEM, recover, and compare the rows in both databases. The scopes are by jury, by establishment module sheet, national, by range of correction numbers, and the two failure cases. Comparing with SELECT * on both sides catches columns that are dropped silently. For that to mean anything, the seeded candidat rows need a value in resultat as well. I give candidate 1001 'A1' and leave the others NULL, which matches the row already seeded in the resultat table.

Recovering by jury needs J1 to exist in BFEM, or picking it in editjury on the BFEM side probably does nothing. So I add a jury row for centre 101 to the BFEM seed. Copying by jury also copies reference documents into the key folder. I create empty files under "textes juridiques" and "aides" first, then check that the manual arrives under cle. After recovery, the J1 candidates should match between the two databases, and resultat should hold 1001|DIOP|A1.

For the module sheet, I copy by establishment and then recover from cle/ECOLE X.xls through chemin_TextBox. The check covers the jury stored as "-", the establishment name ECOLE X, the locality DAKAR PLATEAU, and an empty _etab_candidats afterwards. This is where the name read from Text should show up. The range test uses correction numbers 11 to 21. Three seeded candidates fall in that range, but only the two with Eo FRANCAIS are expected, so the label must read "2 candidat(s)". The BFEM rows must then match CFEE filtered on Eo = 'FRANCAIS'.

The national transfer is reached from the Action menu and then a code typed into txt_code. I put those two steps in a small helper so the copy and recovery read the same. The happy path checks the label "3/3/1" and that centre 101 matches on both sides. The refused path types a different code. It checks that Panel_code is still visible and that no cle/NATIONAL.ana is written. Then it clears chemin_TextBox, picks the IEF level, and expects "Il faut un lecteur". For a missing file, I recover by centre in BFEM without copying anything first. I answer the message box with OK and check that its text names CAND_101.ana and that BFEM still holds exactly 1009|3001.

One edge case is the minute changing between reading Date.Now and the form checking the code. It is rare, but I note it. The refused case adds one and wraps with Mod 60, so it always differs from the current minute. Whether other branches of F_transfert also read SelectedText from a combo box still needs a look.